The chattering filter's Set method copies its argument into a local named v and uses that copy everywhere. The alias adds nothing and makes the debounce logic harder to read. It should work with the parameter directly, with behaviour left exactly as it is.

Set copies the bool Value into v and then compares v against prevState and State. It passes v to ChatteringStateChangedEventArgs and assigns v to State and prevState. Value is a value-type parameter and is never reassigned, so v is always equal to it and the copy carries no meaning. This is the same small cleanup going on elsewhere: unused or redundant locals are dropped and needless casts on MathTool.Constrain results are removed. I replace every use of v with Value and delete the declaration. I am not changing the logic.

The logic stays as it is. A change is reported only when Set is called again after the value has held for at least ChatteringTime milliseconds. The handler fires before State updates, so it still sees the old State. Any flip resets prevTime. A test should pin down that the event fires once, with the new value, only after the steady interval. It should also check that State still holds the old value inside the handler.